The keypad test builds the take-coin keypad on its own from a prefab and renames its buttons by hand. It never checks the keypad inside the real take-coin page that opens when a player sits at a table. We want the keypad exercised through that real flow, so that the coins taken stay within what the account holds.

The test I am replacing, TheKeypadTakesDigitsUpToItsLimitAndHandsTheNumberOn, waits only for the login page. It then builds a detached "Keypad" via PrefabFactory.Build with UITakeCoinInputNumPage. It renames each mNumberButton[i] to its digit and hooks onInputOk directly. It clicks "9" thirty times, checks that mNumText holds 18 to 21 characters, deletes one digit and presses OK. Finally it asserts that the handed number is all nines and that the pad is hidden. That proves the keypad in isolation but says nothing about how the page that owns it uses the result. It also depends on hand-renaming buttons, which the real page probably does not need.

So I am deleting it here and writing a replacement in the table-focused test file, where an AtTable client exists. There the player sits down at a seat, opens mInputButton on TakeCoinPageForVertical and types through mInputNumPage by path. The new test should pin down the same 18–21 length limit. It should also check that OK closes the keypad and that an oversized entry makes mTakeText show the account's cap. A small entry with a delete should show exactly the digits that remain. The leftover `All` usage here may leave an unused LINQ import, which I should check.